In the level editor, loading a level while another is already open leaves the old level's enemy patrol objects in the scene, so a second load shows duplicate patrols. Separately, after clearing the selected dog route, the current patrol selection should fall back to the first patrol, so a further clear acts on the right one.

During load, EditorMap reinitializes the tiles and then calls m_dogHeads.Clear(). The comment there already admits the catch: the EditorEnemyPatrol instances leave the list but their GameObjects live on. Loading the same level twice therefore leaves two EditorPatrol(Clone) objects. I'll walk m_dogHeads before clearing it, call OnReset on each patrol so it can tidy its own state, and Destroy its gameObject. Clearing the list without destroying is the leak. Destroying without OnReset would probably skip whatever cleanup the patrol does, so I'll do both, mirroring how single removal already destroys the object.

In the route-clearing path, after removing the entry at m_nCurrentEnemyPatrol the index can point past the end or at a different patrol. Resetting it to 0 makes the next clear start from the first one.

Tests should pin both behaviours. A double load leaves exactly one EditorPatrol(Clone). A second ClearDogRoute removes the remaining patrol.